The order-summary table on the main form is named "tbltemPedido", a typo that is missing the "I" of "Item". A few other control names have the same kind of slip. The names should read correctly, so that code and tests are easier to search and maintain, with no change in behaviour.

The main form's summary TableLayoutPanel is created in the designer with Name = "tbltemPedido". The same spelling appears in its field, in its Click and MouseHover handlers, and in the code that rebuilds its rows. Our test helpers Descricoes and Quantidades find the table by calling Controls.Find("tbltemPedido", true).Single(). I am renaming the control to tblItemPedido everywhere: the designer field and Name, the handler names and their wirings, and the rebuild code. While I'm at it I'm fixing lblntervalo to lblIntervalo, and lblTipo to lblLinha, which sits above txtLinha, on the configuration form.

The tests look the control up by its runtime Name string, so the compiler will not catch a mismatch here. If I miss one, Single() throws at run time. So the string in both helpers has to change to "tblItemPedido" along with everything else. Once that is done, the existing tests should pass unchanged. They still check that the descriptions and the column-0 quantities in the same rows are read correctly. I also need to search the rest of the project for any other lookups or resource keys that use the old names, in case some still need updating.